Several translator doc comments and inline comments say "pelrimex" where they mean the Guid ids. The word is unclear and misleading to anyone reading the mapping rules. Replace it with "ids" throughout these translators so the comments plainly describe how ids are carried.

In the V20220304 NhModuleTranslator, the class summary says dates and user "pelrimex" are optional and that "pelrimex" travel as Guid strings. The comment inside BusinessToService says null user "pelrimex" go out as null strings. The term is unclear. From context it refers to the Guid identifiers, which are sent as strings and become null when absent. The same word shows up across many translator versions: rainflow count, trigger, unit group, classification data, header info, validator maps and others. So the fix is a consistent wording change, not a one-off.

This is comment-only. The mapping code, including Attached, the Specified flags and the Guid-to-string conversions, stays exactly as it is, and no test needs to change. I replace the word with "ids" rather than rewording each comment, which keeps the diffs small. In a few places grammar may need a second look. For example, "A null ids stays null" reads awkwardly, but it can stay as a direct substitution for now. I still need to search the rest of the project for any remaining occurrences.